The cost-domain form's designer code no longer compiles against the updated grid control. The control no longer accepts the old boolean select-all setting, and the list-changed event delegate now has a different name. The form needs to build again while keeping its current behaviour: nothing pre-selected, and list changes still handled.

In the form's initialization, dgvCostDomain has SelectAll assigned false. Its OnListChanged handler is wired through NewAmin8DataGridView.ListChangedEventHandler. The grid control library has apparently changed both of these. SelectAll is probably now a method, or was removed as a property, and clearing the selection is done through DoUnSelectAll(). The delegate type for the event is now named ListChanged. Both lines break the build. The fix is to make the same intent work with the new API. I call DoUnSelectAll() where the property was set, and I construct the handler with the ListChanged delegate, still pointing at dgvCostDomain_OnListChanged.

One concern is that calling DoUnSelectAll during InitializeComponent runs before the grid has any rows. I'd like to confirm it doesn't throw on an empty grid. The handler's signature needs checking against the new ListChanged delegate, and other forms using this grid probably need the same update. A quick check should confirm the form opens with no rows selected and that the handler fires when the bound list changes.